The fact/pano paragraph plugin still declares its saved fields with the old property type names and the old "multiple" multiplicity, while the other paragraph plugins (one-of-three, text changer, SFX text, zoom) are being moved to one shared, consistent set of type and multiplicity names. Left as is, this plugin falls out of step with the rest and probably stops building. Please bring its field declarations in line with the others. Its text, caption, media references, sizes, colours and item lists must keep saving and loading exactly as before, including per-language values and item order.

Today NGPluginParagraphFactPano maps each public property through NGObjectMappedProperty with a mix of type names: Text uses StringLongInherited, SubCaption and Items use StringLong, the picture and the three video references (MP4, Ogg, WebM) use PictureUID, the numeric layout values such as Parallax, Brightness, FrameThickness and Round use Integer, and the colour strings and Animation use String. Items is also marked with PropertyMultiplicity.Multiple. Every mapping sits under DomainParagraphFactPano, and Text, SubCaption and Items are Localized.

The other paragraph plugins show the same problem: each used its own names for what are really the same few kinds of value (HTML, NGHTMLList, NGPicture, Int32, NGInteger, List, with multiplicity Many or List). The vocabulary is being collapsed to TypeText, TypeString, TypeInt and TypeUID, with PropertyMultiplicity.List for ordered collections. The old members are probably being dropped from the enums, so this file has to move too or it will no longer compile.

The mapping I intend is the one the sibling plugins use. Long or HTML-ish content becomes TypeText, so Text, SubCaption and Items take that. Anything holding a picture or media identifier becomes TypeUID, which covers PictureUID and the three video fields; there is no separate video type, and the old code already treated them as picture UIDs. Integers become TypeInt. Short strings, which here means the four colour "Verbose" properties and Animation, become TypeString. Items moves from Multiple to List, matching how the text changer and one-of-three plugins declare their per-language string lists. I could have tried to keep finer distinctions, but the shared enum no longer offers them, and inventing a plugin-specific type would undo the point of the consolidation.

The subtle case is Text. StringLongInherited suggests a value that could be inherited, perhaps from a parent or another language, and TypeText carries no such hint. I need to check how the property framework treated the inherited variant and whether Localized alone now covers that fallback; if it doesn't, a missing translation could show empty instead of inheriting. The Multiple to List move also needs a look: Items is a List<String> of serialized item XML from ListItemFactPano.ToString, and the display order matters, so List must preserve order on save and load. The property keys ("text", "items", "pictureuid" and so on), the Domain and the Localized flags all stay the same, so stored records should still be found under the same names. Whether changing the declared type alters how existing values are read back, for example integers stored in a different column or form, is something I still need to confirm in the storage layer.

Nothing else in this class needs changing. The colour getters and setters keep converting through NGColor, with ColorFrame still falling back to Colors.White when the stored text can't be parsed. Other plugins not yet visited will need the same treatment, and any remaining references to the old enum members elsewhere will have to be searched for.

A test should build a FactPano paragraph with text, a subcaption, a picture UID, all three video UIDs, non-default integers, colours and several items in two languages, save it, reload it and compare field by field, with particular attention to item order and per-language separation. A second check should load data saved before the change and confirm it still reads correctly, including Text where a language has no value of its own.